The community repository methods second-guess their callers. They quietly refuse or rewrite requests that the layer above has already decided on. A join request with a status other than 1 is stored as 4. Creating a group, uploading a group picture, adding a topic, liking, sharing or commenting is turned down on membership, member-id, category or existence checks. I want these methods to persist exactly what they are given and to answer "0" only when the record they must load or edit is not there. Access and input rules should be decided in one place, by the callers.

Today almost every write method in this repository layers its own policy on top of the lookup it needs. `_add_new_community` returns "0" when `memberId == 0`. The new-group path also demands that the member owns `commId` in `BusinessCommunity`. The join method checks that both the group and the `UserProfile` exist and maps any status other than 1 to 4. `uploadGroupImage`, and `_addGroupTopic` when adding a new topic, require an active `GroupMember` row with `Status == 1`. The service-topic method rejects `memberId == 0` and `serviceCat < 1`. The category search filters on `catId > 0`. Likes and shares skip the write when `memberId` is not positive. Comments reject `senderId == 0` and a topic id that has no `GroupTopic`. None of this shows up in the return values beyond a bare "0" or 0, so a caller cannot tell which rule fired.

The root problem is that these rules live in the wrong layer. The repository should record what it is told. When it also enforces membership and rewrites statuses, the callers lose control over values they choose on purpose. A status of 4 is the obvious case. I will strip each method back to the guard it really needs: the entity it has to load or edit must exist. That means `comm == null`, `group == null`, the `title == null` lookup for the service request, and `comment == null` plus the blank-message check. The join keeps its duplicate-membership check and stores `status` as passed.

I could keep the checks and expose richer error codes instead. But that leaves the policy duplicated wherever callers already decide it, and the member is still second-guessed. The ownership filters that are part of the lookup itself stay as they are. Editing a community still matches `c.Mem_ID == memberId`. Editing a group matches `g.Mem_ID == memberId`. Editing a comment matches `c.Mem_ID == senderId`. Those are how the record is found, not an extra gate, so they remain.

The edge cases shift in ways I have to accept knowingly. A memberId of 0 can now create a community, like, share or comment, and the rows will carry Mem_ID 0. A new group can be attached to any `commId`. A join row can point at a group or profile that does not exist. A comment can hang off a topic id with no topic. A `catId` of 0 in the search now matches topics whose `ServiceCat_ID` is 0 rather than returning nothing. The controllers and whatever sits above them probably need a look to confirm they validate the logged-in member, membership and ids before calling down. I will not assume they already do.

The summary comments on `uploadGroupImage` and `_addGroupTopic` currently say "a group I belong to". They should describe only what the methods do once membership is no longer checked. In `CommunityTests`, one expectation no longer fits and goes: the post to `_add_new_community` with industry and type but no `communityName`, which asserts "-1". The other invalid-input cases in that test stay as they are.

Tests should pin down the new contract directly. A join with status 4, or any other value, should be stored unchanged, and a second join for the same group and member should still return "0". Editing a community, group or comment owned by someone else should still return "0" because the lookup fails. A blank comment message should still return 0. A service topic for a missing request detail should still return 0.